Many of our OnGUI menu scripts, including the free-agent, equipment, field, powerup, buy-button and cash-popup screens, wrap Rect values that already exist in `new Rect(...)` before passing them to GUI.Box, GUI.Label and GUI.Button. The copy does nothing useful, clutters the drawing code, and depends on Rect offering a constructor that takes another Rect. That constructor may not exist in every engine version we build against. The screens should pass their rectangles directly, with no change to how anything draws or behaves.

In the free-agent display, the no-returner label, the strength, speed, agility and size stat boxes, and the signed and price buttons all build a fresh Rect from one that is already computed: noReturnerBoxNormalized, boxRect or buttonRect. Rect is a struct, so passing the variable already hands the GUI call its own copy. The extra construction has no value, and it relies on a one-argument Rect constructor that, depending on the engine version, is probably absent, which would break compilation. The same pattern shows up in DisplayEquipment, FieldConfig, ButtonBuy, DisplayPowerups and PopupCashBox, so I'm applying the fix across all of them rather than to one screen.

I'm dropping the wrapper and passing the existing variable. I'm not creating a new Rect from its x, y, width and height. That would keep the noise and buy nothing, because no caller mutates the rectangle after drawing, and a value-type copy already happens at the call. Styles, content strings and the conditions around each call stay exactly as they are: the playerType check, the stat-greater-than-zero checks, justPurchased and the BuyItem path. Only the rectangle argument changes.

I need a project-wide search for any remaining calls that wrap an existing Rect, since other scripts probably repeat this. Behaviourally nothing should move, and that is what to check. The project should build cleanly. Each stat box, price label and button should render at the same position and size as before. The SIGNED, EQUIPPED! and ACTIVATED states should appear under the same conditions. A purchase button click should still trigger the same buy flow.